The polled report values for this device come out shifted by one register. The bulk read starts one register before where the index arithmetic expects the block to begin, so values such as the PV from ADDR_GET_PVP and the temperature unit from ADDR_TEMP_UNIT can land in the wrong slots. The read should start at the right register so each mapped value is correct.

The polling loop reads 30 input registers starting at mapinfo["ADDR_REPORT"], which is currently 9. Every value is then pulled out of the report array at its map address minus 10. For example, ADDR_GET_PVP (15) is taken from index 5 and ADDR_TEMP_UNIT (36) from index 26. With the read starting at 9, index 5 actually holds register 14, so every extracted value is one register off. The existing comment admits the mismatch ("although the request uses ADDR_REPORT (9)") instead of resolving it.

I could switch every Array.Copy to subtract 9. That would mean touching many call sites, though, and the "minus 10" convention already matches the comments and ADDR_RUNSTOP_R. It is simpler to set ADDR_REPORT to 10 so the request and the index base agree, and then rewrite the comment. ADDR_REPORT and ADDR_RUNSTOP_R then share register 10, which is intended. The 30-register window now covers registers 10 to 39, so any address mapped past 39 would still overrun and needs watching. I should also check whether anything else uses ADDR_REPORT. A test should confirm that register 15 ends up in the PV and register 36 in the temperature unit.